In the top profile editor, leaving a span cell without changing its value still counts as an edit under Mono. The span is written again and an undo step is added. So after undoing a span change, simply entering and leaving a span cell wipes out the redo. A cell left at the value it shows should be no edit at all, and redo should survive.

Mono's DataGridView pushes a cell's value every time an edit ends, whether the value changed or not. The framework's grid pushes only after a real edit. In the top profile editor, dgvProfile_CellValuePushed guards only on `updating`. A span cell that is opened and closed unchanged therefore goes through the span path again. It asks the formula question and records an undo step, and that step clears the redo stack. The schema editor already solved this for walls and horizontal-profile cells. Its IsUnchanged helper asks the grid's CellValueNeeded handler what the cell currently shows and compares that with the pushed value. I'd rather reuse that rule than write a second span-specific comparison. So I make IsUnchanged internal, point the top editor's guard at it, and pass dgvProfile_CellValueNeeded. The rule then covers every column of that grid, not just spans. That is probably right, since an equal value is never an edit, but I should check the other profile columns still compare cleanly.

The test pushes a doubled span, undoes it, then begins and ends an edit on that span cell without typing, and redoes. The span must come back doubled. Before the fix, the empty edit would have cost us the redo.